When credential fetching fails with an Amazon service exception that is neither of the cases already handled, nothing is reported, so the user gets no feedback and the transaction silently stalls. Also, when a player's progress cannot be fetched and we log them out, the processing popup stays stuck open.

In HandleCredentialsException, the branch for AmazonServiceException checks specific inner causes; the WebException case logs an error and raises a TransactionErrorEvent, but any other inner cause falls through with no event raised. Listeners waiting for success or failure probably never hear back, so the UI hangs. I'll add a final else that raises the Cognito auth error event with the base exception's message and a TransactionErrorEvent labelled as unhandled. This mirrors the existing branches rather than adding special-case handling for each possible inner exception, and it guarantees every AmazonServiceException path reports something.

Separately, in the path where player progress can't be fetched for the account id, we log the error and call FB.LogOut() then return early, leaving the ProcessingPopupController open. I'll close popups of that type through the UIManager singleton before returning. Tests should check that an unclassified AmazonServiceException raises both events, and that the failed-progress path leaves no processing popup open.